When a line's value in this column is empty, the cell-changed handler fails to convert it to a number. Everything after that read is skipped and the line silently goes unrecalculated. An empty value should count as zero so editing still triggers repricing. The same applies across the other item-entry forms.

In this handler the cell under StringTable.Get(1114698715) is read into unitPrice with System.Convert.ToDecimal. That call returns 0 for a null reference, but it throws for a DBNull or an empty string, which is what a blank grid cell usually holds. The read sits before fieldName is taken from FocusedColumn. The handler is probably wrapped in a try/catch like its siblings, so the exception leaves fieldName empty and the recalculation does nothing. The user sees no error, only a line that never updates.

I want one shared conversion that turns empty values into 0 and passes real numbers through unchanged, so I'm routing this read through ValueConverter.ToDecimal. Every form that reads this column gets the same switch. Handling it with local if-checks in each form would drift apart. What ValueConverter does with non-numeric text still needs a look. A test should show that a blank cell gives 0 and the focused field is still read, and that numeric strings and decimals convert exactly as before.